The read path and the sliding-window fill routine in this buffered stream use local variable names that say the opposite of what the values mean. The count returned from the sliding-window copy is called "skipped", though it is the number of bytes still to fetch from the inner stream. The count called "keep" is the number of old bytes pushed out of the window, not kept. This makes the locking and discarded-data arithmetic hard to review and easy to break. The names should match the meanings. Behaviour must stay exactly the same.

In the read routine, CopyFromSlidingWindow serves whatever it can from buffered data and returns a count that ends up in bytesSkipped. The code then passes that value as the count argument to m_innerStream.Read, so it is the number of bytes still to be read from the inner stream. Nothing is skipped. The name bytesSkipped suggests data being passed over, which is misleading given the nearby comments about replaying buffered data by seeking back.

The second name is worse. In both the read routine and FillSlidingWindow, keepByteCount is computed as the incoming byte count minus the free space in the window, which is m_slidingWindowLength minus m_slidingWindowFillCount. That is the overflow: the number of old bytes that must be shifted out to make room. The code uses it that way everywhere. It moves m_lockedWindowIndex down. It decides how many bytes at or past m_discardedDataStartingIndex go to m_discardedDataStream. It is the source offset of the Buffer.BlockCopy that slides the window left, and it is subtracted from the fill count to get newBytesIndex. Each use reads as "bytes leaving the window", and the name says the reverse. The comments already describe the right meaning, so the code and its comments disagree.

I will rename bytesSkipped to bytesToRead and keepByteCount to shiftedByteCount in both places. This is a rename only. I am not going to reword the arithmetic into something like "bytes to keep = fill count minus shift", because that would add a second quantity and risk changing the checked arithmetic or the clamps. The two keepByteCount locals are separate variables in separate methods. I will still give them the same new name so that the lock-index adjustment in the read path and the shift in FillSlidingWindow clearly refer to the same idea. I will leave bytesRead and bytesExported alone, since those names are already accurate.

I need to keep every expression intact. That includes the checked( ... ) wrappers, the Math.Min clamp of the shift to m_slidingWindowFillCount, the Math.Max( ..., 0 ) floors on the discarded-data values, and the branch where a negative newLockIndex shortens the read to free space plus m_lockedWindowIndex and pins the lock at 0. The order of operations in that branch also has to stay the same: the read count is first set to the free space and then increased by the lock index. I also need to confirm that no other variable in either method already uses one of the new names, so that no shadowing or collision appears.

Nothing outside these two methods should need to change, because these are locals. I still want to search the file for any comments that mention the old names and update them, so that no stale references remain.

A test should pin down that behaviour is unchanged. Reading through a locked window where the next fill overflows should leave the lock index at the expected shifted position. Where the shift would push the lock below zero, the read should be shortened so that the lock ends at 0 and the locked bytes are preserved. Seeking back after that should still replay the same bytes. The discarded-data stream should receive the old bytes at or past the discarded index, followed by the new overflow bytes, in stream order. Running the existing suite before and after the rename and getting identical results would be enough to confirm it.